The play button hover handlers in ShopManager, OnOverPlay and OnOffPlay, wrap each lookup of the "text over" and "text under" text meshes in an explicit cast to TextMesh. GetComponent<TextMesh>() already returns that type, so the casts add nothing. They only make four long lines harder to read. The same kind of redundant conversion appears in other places in the project as well. I want these casts gone so the code reads cleanly. Behaviour must stay exactly the same: the same colours and the same offsets on hover and un-hover.

OnOverPlay and OnOffPlay each look up the "text over" and "text under" children of m_playButton. They set each child's TextMesh colour to a fixed Vector4 and move it to a fixed localPosition. In OnOverPlay the offsets are 0 and -0.05. In OnOffPlay they are 0.15 and 0.1. The colour assignments wrap GetComponent<TextMesh>() in an extra pair of parentheses and a (TextMesh) cast. The generic call is already typed as TextMesh, so the cast is an identity conversion. The compiler emits no runtime check for it, and dropping it changes nothing at runtime.

I'm removing the casts and leaving the rest as it is. I could also cache the two FindChild results in locals, since each name is looked up twice per handler, but that is a separate change, so I'll leave it. The colour literals stay exactly as they are. That includes the odd-looking 0 / 255 terms: they are integer division and evaluate to 0, which is what they evaluate to now. If either child were missing, FindChild would still return null and throw when accessed, just as it does now.

The same kind of cleanup is happening in other files. Explicit float casts on Screen.width and Screen.height, Vector2 casts on ScreenToWorldPoint, and `as` casts on generic factory results are being dropped there too. Each of those needs its own check that the implicit conversion gives the same value. No new test is needed here. A quick manual hover on the play button, confirming the red/yellow swap and the text offsets, is enough to show that nothing moved.